The Core attack buffering tests are hard to read because they convert a timer length in seconds to a whole number of frames through a helper with the opaque name `wt`. A reader has to look it up to know whether the result is frames, seconds or something else. Each `Pump` call and interval check in the held-E, resume, revive, unaffordable-press and Skill1-priority cases relies on that conversion. The helper should have a name that says it returns a frame count. The tests should keep asserting exactly what they assert now.

The Core buffering tests read the shared attack timer into locals such as `firstStart`, `keepStart`, `reviveStart`, `unaffordableStart` and `corePriorityStart`. They pass each value to `wt` to learn how many simulation frames that timer spans. The result decides how long `Pump` runs: three timer lengths plus two frames for held E, one length plus four for the resume, revive and unaffordable cases, and one length plus thirty for the Skill1 priority case. The held-E loop also checks that consecutive entries in `startFrames` differ by exactly `wt(firstStart)`. The helper's meaning is clear only from how it is used. The check message about "the shared-timer frames" is the only hint that it returns frames.

I'm renaming it to `FrameCount` and keeping its behaviour unchanged, so every call site reads as "pump this many frames past the timer". This matches the direction elsewhere in the project, where other helpers with opaque names are being given descriptive ones, such as `zw` becoming `QueuedCommsDelay` and `zx` becoming `ReadCommsChargeFrame`. I considered inlining the conversion, multiplying by the frame step `0.016666668f` that appears in the unaffordable-press loop. That would repeat the rounding rule at every site and could let the interval check and the pump lengths drift apart. One named helper keeps them in agreement.

The helper's definition has to be renamed together with these call sites. I still need to check the rest of the project for other callers of `wt` so nothing is left pointing at the old name. The rounding rule itself stays the same. That matters because the held-E check compares integers exactly, and any change in rounding would change the expected interval.

The existing checks serve as the test. Held E should produce four starts at intervals of exactly `FrameCount(firstStart)`. Each release should follow its start by `ReleaseFrames3467(windup)`. After resume, revive and the unaffordable press, `starts` should stay at one. The buffered Core should yield to Skill1 and then start exactly once. If all of these pass unchanged, the rename altered nothing in behaviour.